Code in the roustabout.Groups.Admin commands spells out fully qualified names like System.Collections.Generic.List<roustabout.Groups.Admin.Issue> inline. This makes the Jira sprint and commit-matching logic noisy and hard to read. It should use short, readable type names with the same behaviour.

Right now the sprint-issue code fetches the board's sprint issues, takes ret["issues"], and deserializes it with json.ToObject<System.Collections.Generic.List<roustabout.Groups.Admin.Issue>>(). Later, when a commit subject matches the regex, it assigns gc.Issues a new System.Collections.Generic.List<Atlassian.Jira.Issue>(). The same verbose pattern is in a sibling command file, which is gaining a using System.Collections.Generic directive. I'm shortening these to List<Issue> and List<Atlassian.Jira.Issue>. This is purely cosmetic, so behaviour should not change.

The edge case is the name Issue. Atlassian.Jira is imported and also defines an Issue type. Inside namespace roustabout.Groups.Admin, though, the enclosing namespace's own Issue should win over a using-imported one, so bare Issue probably still binds to the local class. That is why I keep Atlassian.Jira.Issue qualified for gc.Issues and in the Enumerable.Empty fallback. I still need to confirm this file has using System.Collections.Generic, or add it. A clean build is the real check, plus a run that deserializes sprint issues and still matches keys.